In the printed competition results grouped by region, the per-region rank does not begin at 1. It is offset by the number of couples in that region with Normal state, so a region's first couple can be listed as "4." instead of "1.". Each region's ranking should start at 1.

Right now placeInRegion starts at one plus the count of Competition.Participants whose Couple.Region matches the group key and whose State is CoupleState.Normal. With three such couples, the first row of the group gets "4.". Ties copy last.PlaceInRegion while the counter keeps advancing, so places 1,1,3 come out as 4.,4.,6. The offset serves no purpose for a regional ranking and makes the sheet look wrong. Starting the counter at 1 per group fixes it. I am leaving the tie handling alone, because sharing the earlier rank and then skipping is already the standard competition ranking.

The code that sets the initial value of placeInRegion and the tie check in the loop both have comments that quote the old numbers, so I update those to match: the start now reads "1", and the tie example now reads 1.,1.,3. A test should print one region that has several Normal couples, check that its first row is "1.", and check that places 1,1,3 give 1.,1.,3. It should also check that a second region restarts at 1.